In the role list entry component, the methods that fill an entry take their role data in a parameter named `se`. These are the skin-shop setup, the lucky-draw setup, the coroutine that waits before turning a duplicate into coins, and the method that sets the coin display. The name says nothing, and it reads like a leftover from some other type. Anyone following how an entry is built has to work out what `se` is. The parameter should read as what it holds, a role. Behaviour must stay exactly the same.

Four methods in this entry class take a `RoleData` called `se`: `SetRoleInSkin`, `SetRoleInLuckyDraw`, `WaitForShowCoin` and `SetCoinInLuckyDraw`. Three of them read `id`, `name`, `headSprite` or `quality` from it, while `WaitForShowCoin` only passes it on. They use these to name the game object and to choose the name colour (selected, owned, unavailable when quality is -1, or locked with a price). They also pick the price from `GameData.qualityPrice` and set the new-gain marker. In the lucky-draw path, an owned role starts the coroutine, which later sets the coin amount from `GameData.qualityValue` and the coin sprite from `qulityCoins[quality - 1]`.

The problem is readability only. `se` does not describe the argument, and the same unclear name repeats through a call chain, from `SetRoleInLuckyDraw` to `WaitForShowCoin` to `SetCoinInLuckyDraw`. I'm renaming it to `role` in all four signatures and every use inside them. That matches the type and how the comments already talk about the data. I'll rename all four together so the value keeps one name as it passes down the chain. Renaming only the public methods would leave the private helpers with the old name, and the inconsistency would be worse than before.

I considered something longer, such as `roleData`. `role` is short, the type already says "data", and lines like `role.quality` or `role.id.Equals(GameData.CurrentRole)` read naturally. I also considered using this pass to tidy other things nearby. These include the `qulityCoins` spelling, the per-channel `/ 255` colour construction, and the unguarded indexing into `qualityPrice` and `qulityCoins`. I'm leaving all of those alone. `qulityCoins` is a field on another class, so renaming it touches other code and probably serialized references. The indexing assumptions are behaviour, and that is not what this change is about.

One detail needs care. The class is a component, so inside these methods `name` (unqualified) is the inherited object name, and `role.name` is the role's display name. Under the old name the two were easy to tell apart. After the rename I have to make sure every former `se.name` becomes `role.name` and none becomes bare `name`. Otherwise the label would show the game object's name, which is the role id. The first assignment, `name = role.id`, must keep writing to the object's name. I also need to check that no local or field called `role` already exists in these methods, so nothing gets shadowed. Nothing in the visible method bodies suggests one.

Parameter names in C# are not part of the call-site contract unless a caller uses named arguments. If anything calls these with `se:`, it would break. A quick search for that is worth doing, but positional calls are by far the most likely. Nothing else should need to change, and no serialized data depends on a parameter name.

Since behaviour is meant to be identical, a test would check the visible results for a fixed set of roles. It would cover owned and current, owned and not current, quality -1, and locked with a valid quality. It would check the object name equals the id, the name text uses the role's display name with the expected colour tag, and the price text and lock/new markers are right. For the lucky draw, a role that is already owned should end with the coin text and coin sprite for its quality. The main trap such a test catches is the `role.name` versus `name` mix-up.